The handlers for the Rem4 "show place" and "set place" text boxes take the control's monitor, build a combined value from both boxes and write it out. If anything in that block throws, the monitor is never released. This can happen when the other box holds text that is not a number, or a value too large to shift into the high byte. After that, any other thread that waits on the same control hangs for good. The lock must always be released, however the block ends. Successful edits must behave exactly as they do now, and errors must still surface as they do today.

There are four places in this control where an edit to Tb_Rem4_ShowPlace or Tb_Rem4_SetPlace is applied: two per box, and each pair has a body nested one level deeper than the other. Each first checks that the edited box's value lies between 0 and 2 inclusive. It then calls Monitor.Enter(this) and parses both boxes through Convert.ToDouble, Convert.ToInt64 and Convert.ToInt16. It packs them as TempData2 << 8 plus TempData1, passes the result to SetValue with decplaces7, records lastvalue, and finally calls Monitor.Exit(this). The exit is just the last statement in a straight line of code. Nothing protects it.

The range check only covers the box being edited. The other box is read inside the locked region with no validation. Convert.ToDouble can throw a FormatException there if that text is empty or not numeric. Convert.ToInt16 can throw an OverflowException if the value is outside the short range. Convert.ToInt16(TempData2 << 8) overflows as soon as the set-place value is large enough that the shift passes the short limit. SetValue itself might also throw; I still need to look at what it does. In every one of these cases control leaves the block before Monitor.Exit runs. The UI thread keeps ownership of the monitor. Monitor is reentrant, so the UI thread can go on entering it. Any other thread that locks on this control, though, blocks forever.

The fix is to put everything after Monitor.Enter inside a try and move Monitor.Exit into a finally. Enter stays outside the try, so Exit only runs once the lock is actually held. I could swap the pair for a lock(this) statement, which does the same thing. But keeping the explicit Monitor calls makes this a purely structural change that is easy to check against the current code. I am not catching or swallowing anything, because today an exception from the parsing propagates to whatever is above these handlers. Changing that is a separate decision, and so is validating the other box before entering the lock. On the success path the statements and their order stay exactly as they are, including the rounding comments about Convert.ToInt64 sending halves to the even neighbour.

The same Enter and Exit pattern probably appears in other controls or handlers in this project. Those need a look so they get the same treatment, and other handlers in this file that lock on this without a finally should be checked too. I will keep the indentation of the existing statements unchanged inside the new blocks so the structure stays readable.

A test should set a valid value in one box and unparseable or oversized text in the other, then trigger each of the four paths. It should check that the original exception still escapes. It should then check that another thread can acquire the monitor on the control within a short timeout, which fails today. A second test should confirm that valid inputs still produce the same value passed to SetValue and the same lastvalue as before.